A parameter's ToJson output is not valid JSON whenever the name or value contains a quote, backslash or control character. A parameter that holds only bytes comes out with an empty value. JSON request bodies built from parameters need to parse correctly and carry the real values.

Right now ToJson glues the pair together with string.Format, putting quotes around _name and _stringValue with no escaping at all. A password or token that contains a quote or a backslash therefore breaks the body. A byte-only parameter has a null _stringValue, so it prints as an empty string. I don't want to hand-roll an escaper for quotes, backslashes and control characters. JsonConvert.ToString already produces a fully quoted and escaped JSON string, so I'll run both the name and the value through it.

For the value, I'll use _stringValue when it is set. Otherwise I'll decode _byteValue with _encoding, which is the same encoding the parameter already carries. If both values can be null, _encoding.GetString(null) would throw, and that case still needs a look. The file has to import Newtonsoft.Json, and the project must reference the package. Non-ASCII characters now pass through unchanged, which fits the JSON body being sent as UTF-8 rather than ASCII. Tests should cover a value containing a quote, a backslash and a newline, and check that the output parses. They should also check that a byte-only parameter produces its decoded text.